The enum member that selects the XmlElementAttribute in the generated attribute-lookup methods has a different name in almost every data contract: ATTRIBUTE, Xml, xmlelt, description, xmlRootElement. Unify it under one clear name so the lookups read consistently and the serializer finds the element attribute the same way everywhere.

In this file, two attribute-lookup switches on attributeName return a System.Xml.Serialization.XmlElementAttribute with Form set to Unqualified when the case is AttributeEnum.ATTRIBUTE. One names the element "checkItems" and also handles LIST_ATTRIBUTE. The other uses no explicit name and also handles IMWSDATAMEMBER_ATTRIBUTE. The label ATTRIBUTE says nothing about which attribute it picks. Other contracts use Xml, xmlelt, description or xmlRootElement for this same slot, and "description" and "xmlRootElement" are actively misleading. The enum now calls this slot XmlElement, so each contract's case label has to change to match. I leave the element names, the Form settings and the other cases as they are. I'm not introducing aliases, because the old member names would keep the inconsistency alive.

Every contract and every enum definition has to change together, or the build breaks. I still need to check for stray references to the old member names. A test should confirm that asking each affected field for XmlElement still returns an XmlElementAttribute with the same element name and Unqualified form. It should also confirm that the list and data-member lookups are unaffected.